Importing displacement and registration files into the drawing is unreliable. The parsing and object creation currently runs on background worker threads, even though it creates drawing objects such as feature lines on layers. That drawing work probably belongs on the thread that called the import. The import should run on the calling thread instead, still in the same order and still adding to the running count of faulty lines.

Separately, a point group with only one point is still passed on to become a feature line. A feature line needs at least two points, so such groups should produce nothing, the same as for polylines.

Today the combined import method and the two single-file import methods each wrap `DisToObjects` or `RegToObjects` in `Task.Run` and await it. The result is added to `WrongFormattedLines` inside the lambda. These routines go on to build drawing entities, and `_CreateFeatureLineFromPoints` works with `LayerM`. The Civil 3D object model is probably bound to the document's main thread, so running this on pool threads is the likely cause of failures or erratic behaviour. The fix I am going with is the plain one: call the two routines directly on the calling thread. I considered marshalling just the entity creation back to the main thread, but the parsing and the creation are woven together inside these routines, so splitting them would be intrusive. I also keep the accumulation into `WrongFormattedLines`, since the doc comment says it is never reset, and I update that comment to say the work happens on the calling thread.

The cost is that the caller blocks while the files are processed. With no `Task.Run` left, these async methods may have nothing left to await, so the compiler will probably warn. The callers and the method signatures still need a look, but I would keep the signatures so the callers do not change. Exceptions now surface directly in the existing `catch` blocks, which set the return flag as before.

For feature lines, the guard currently returns only when `points.Count == 0`, and a single point is passed on unchanged. One point cannot define a feature line, so I change the guard to return when there are fewer than 2 points, which matches the polyline handling, and I fix the summary to say so. Tests should check three things: a group with one point creates no feature line and raises no error, a group with two points still creates one, and repeated imports keep adding to the faulty-line total.